The two-level array factories for court ball states and shot states each build their jagged arrays with their own loops. The other record factories share one common helper. These two should do the same, so that every row and element is still created as before.

Right now `es` and `et` each allocate an outer array of `count` rows. They fill every row by calling `ArrayUtil.chq<T>(size, true)`. What that `true` flag does is unclear, though it probably means "construct every element". Meanwhile the rest of `ArrayFactory` is dropping its private `Fill` helpers. Single arrays move to `ArrayUtil.chq<T>(n)` and jagged ones to `ArrayUtil.chr<T>(n, m)`. These two methods are the last copies of that pattern, so I point them at `chr<T>(count, size)`. I choose this over keeping the flagged `chq` call inside a loop, because it keeps one definition of "jagged array with every element created".

I still need to confirm that `chr` creates each element the same way the flagged `chq` does. I also need to check that it gives each row its own array, not one row shared across the outer array. A test should call `es` and `et` and check four things:
- there are exactly `count` rows, each of length `size`;
- every element is non-null;
- no two elements are the same instance;
- a `count` of zero gives an empty outer array.